When a Mongo database call fails in the key-management data classes and nobody has subscribed to ErrorFired, the catch blocks throw a NullReferenceException instead of reporting the error quietly. Callers that do not care about error events should not have to attach a handler. A database failure with no listener should simply be swallowed, not crash.

Right now each Mongo class, including the keybarcodes one, declares ErrorFired as a plain event that starts out null. FehlerAbfangen and every catch block, for example the MongoWriteException handler, invoke ErrorFired(this, ...) with no null check. With no subscriber, the code that is meant to report a database error throws NullReferenceException from inside the catch. Only OnEventFired uses the null-conditional call. I could add ?.Invoke at every raise site, but there are many catch blocks across many classes, and missing a single one brings the crash back. Instead I initialize the event with an empty delegate, so invoking it is always valid and no call site has to change.

The same field initializer goes into every sibling class, and their comments and doc text, which now describe the throwing behaviour, must be updated to match. OnEventFired can keep its ?.Invoke; it is now redundant but harmless. Subscribers that attach later are still called. A handler could still remove the default delegate by unsubscribing with a matching reference, but that is unlikely because the default is anonymous. A test should make an insert fail with no subscriber attached and assert that no exception escapes. A second test should confirm that an attached handler still receives the matching error code, such as E1025.